The ride and leaderboard tests are brittle and repetitive. Almost every ride test repeats the same three launch steps. The track test drives a hard-coded number of frames and only checks that the bike got past 2000, so it says nothing about where the sand-time checkpoints appear along the way. The high-score test reads the leaderboard that other tests also post to, so its top row depends on test order and can only be checked loosely. Some tests also block on async HTTP calls. I want tests that pin exact behaviour and do not depend on each other.

Right now most ride tests start with Launch.Fresh, Launch.ToGarage and Launch.Ride in that order. GroundHitEndsTheRunWithResultsAndTheScoreSent does the same but passes a name to ToGarage. That is noise, and it invites drift if the way into a ride ever changes. I'll add a single helper in Launch that does all three steps, with the name as an optional argument defaulting to "Ann Lee" like ToGarage. Then each test states only what it cares about.

TrackStartsFlatAndIsRecycledAheadUpToTheFinish loops 1340 times on "drag Player 1.5 0" plus one frame, then asserts X is above 2000. The count is a magic number that happens to land near 2010. If the drag step or starting position changes, the loop silently falls short or overshoots. I'd rather drive until the bike reaches a target x, one frame per step, with steps shorter than a track piece so recycling behaves as it does in a real ride. The helper should take an optional per-frame callback. That lets the test watch the scene while it drives. Stepping frame by frame and inspecting after each one is the only way to see pickups that spawn and then get recycled away.

With that callback the track test can also cover checkpoints. Each frame it collects the x positions of objects tagged SandTime into a set, because the same pickup stays visible across many frames. At the end the set should hold exactly 100k + 0.75 for k from 1 to 19. So one pickup per hundred units up to the finish at 2003, and none past it. Driving to 2010 instead of just past 2000 keeps the existing finish and recycling assertions valid: Finish at 2003, no Track beyond 1996, all BG beyond 1990. The float comparison is exact equality, so the positions have to come out exactly as computed. Sorting the set before comparing keeps the order stable.

The high-score test currently posts to Launch.leaderboard. GroundHitEndsTheRunWithResultsAndTheScoreSent and the escape test also send scores to that same board, so Rank1 depends on what ran earlier. That is probably why the assertion is only StartsWith. I'll start a private LeaderboardServer on a free port and point the game at it through the LEADERBOARD_URL environment variable before Fresh runs. This is probably the variable the game already reads; I'll check how Launch sets it at startup. On the private board I can seed "Top Gun" plus a low entry so the list has more than one row, then assert Rank1 exactly. The variable must go back to Launch.leaderboard in a finally block, even if an assertion throws, or later tests would talk to a dead server. I'll check that Launch exposes a FreePort helper, or add one.

The later half of that test should behave as before: posting Cy Dee's score at 12344, waiting 1500 frames, then expecting the red-marked row at rank 2 with SILVER and an empty notInTOP. The difference is that it now runs against the private board.

Both tests that hit HTTP currently call .Result or .Wait(). I'll make them async Task methods and await the calls. xUnit supports that, and it avoids wrapping failures in AggregateException. The other ride tests only need the shorter setup; their assertions stay as they are.